Saving the format list renumbers every format by its position in the grid. When a row is deleted or skipped, the later formats get new numbers, and the conversion items stored under the old ids no longer match. Saving should keep each existing format's id and settings, and only new rows should get a fresh id that does not clash with any existing one.

Right now savebutton_Click clears filem1 and rebuilds it with filem1.AddItems(i + 1), where i is the grid position. A skipped row leaves a gap, and removing an earlier row shifts every id after it. Any ConvertDataItem rows keyed to a format id then end up pointing at the wrong format or at nothing. Recreating each item also throws away whatever settings the old FieldItems held beyond the cells read here.

My plan is to copy filem1 before clearing it. For each grid row, I look up the saved item whose Id matches the hidden id cell, Cells[4], and add that same object back so it keeps its id and settings. Rows with no match are new and get max existing id plus one, counting up, which is how the other grid now picks its ids. I write the id back into Cells[4] so that a second save finds the row again. A test should check that after deleting a middle row and saving, the remaining formats keep their ids, and that a new row gets an id above the current maximum. The code that fills the grid probably needs to put the id into Cells[4]; that still needs a look.